Two problems on the contractor screen. Refreshing the category dropdown reloads the wrong list, so the categories can be stale or empty. Exporting contractor payments to Excel always says "Saved", even when the export reported errors. Users need a current category list, and they need to see export errors instead of a false success message.

RefreshListOfCategories calls Refresh with Code.CodeTypes.ContractorCategory, but it calls it on contractor.ListOfOccupations. It then binds contractor.ListOfCategories to CategoryCodeSelect. So the list that actually gets bound is never reloaded, and the occupations list probably gets filled with category codes, which is a copy-paste slip. The fix is to refresh ListOfCategories, the same list the next line binds.

In exportToExcelButton_Click, errors starts as null, is passed by ref to ExportToFile, and is then ignored, so "Saved" shows no matter what happened. I'll start it as a new StringList so the export has something to append to. The export may also reassign it or set it to null, so after the call I still check that errors is not null and that its Text is not empty. If there are errors, I show them with UI.ShowErrorDialog; otherwise I keep the existing saved message. Cancelling the dialog still does nothing. A test should check that an export which reports errors shows the error dialog and not "Saved", that a clean export still shows "Saved", and that the categories select is filled after a refresh.